Parsing an HTTP request leaves the body unread: every non-empty line after the request line, including the body, is handled as a header, and Content stays empty. Header lookups through Headers are case-sensitive, so a client sending "content-type" is not found under "Content-Type". When a connection carries several requests, headers, Range and Encoding from an earlier request also stay around. Parsing should put the body in Content, ready to read from the start, and record the declared Content-Length. Header names should match regardless of case. Each request should start with no leftover state.

Right now Parse splits the whole received text on CRLF. Line 0 goes through the request-line regex, and every later non-empty line is split into a name and a value and stored in Headers. Range and Accept-Encoding are matched case-insensitively with ToUpper, but the Headers dictionary uses the default comparer. Nothing marks the blank line that ends the headers, so body text is handled as header lines. Content is never written to. The session reuses one request object, and Parse never clears Headers, Range or Encoding, so values from an earlier request can carry over.

I'll find the first "\r\n\r\n" and run the existing line loop only on the text before it. Everything after it is UTF-8 encoded back into Content, and Position is reset to 0 so handlers read from the start. If there is no blank line, the whole string is treated as headers and no body is written. Creating Headers with StringComparer.OrdinalIgnoreCase fixes lookups in one place, instead of upper-casing names at every caller. At the start of Parse I clear Headers, make a new Range and Encoding, truncate Content and zero the length. I truncate Content with SetLength(0) rather than replacing it, because the constructor already provides a MemoryStream that callers may hold.

The Content-Length value is stored as a long next to Content. I keep the spelling ConentLength so it matches the Response property that the session code already uses. Convert.ToInt64 throws on a malformed value. The existing catch then logs it and Parse returns false, which is the documented failure path. Two limits remain and probably need a look. Content only holds what arrived in the block passed to Parse. Decoding bytes to a string and encoding them back is lossy for non-UTF-8 bodies.

The session now waits for the previous worker before it parses again, instead of dropping the data. It also clears the response content and serves 206 for ranges, so the Range reset matters there. Tests should cover these cases. A POST with a body should give the exact bytes in Content at position 0 and the matching length. A lowercase header name should be found under its canonical casing. A request with no blank line should leave Content empty. A second Parse without a Range header should not keep the earlier range or headers.